This visual element subscribes to events on the CommandCenter singleton but never unsubscribes. Disposed instances stay reachable through the singleton, leak memory, and can still receive agent express, bank type, language and purpose notifications after they close. Disposal should fully detach them. Re-initialising a control should also not register the purpose handler twice.

Right now Dispose only disposes the components container. The four handlers, CommandCenter_OnAgentExpressEventHandler, CommandCenter_OnBankTypeChangedEventHandler, CommandCenter_OnLanguageChangedEventHandler and CommandCenter_OnAgentExpressPurposeEventHandler, stay wired to CommandCenter.Instance. Because that instance probably lives as long as the application, every closed control stays rooted, and its handlers can still run against a disposed form. I am unsubscribing all four inside a disposing check in Dispose, which means adding the System and QUARANIA.SysCoach usings here. Removing a handler that was never attached is harmless in .NET, so I do not need to track which ones were actually added. That matters because the purpose handler is only attached when m_AppType is AgentExpressOut.

In the other file, the setup code that attaches the purpose handler may run more than once. I will remove the handler just before adding it, so re-running setup never leaves duplicates. Tests should check two things: after Dispose, raising each CommandCenter event no longer reaches the control; and calling setup twice still invokes the purpose handler only once.